Posting a document for postings with "Провести документ" does not go through. The document's line should reach the balance with its amount, and the document should be stored as posted without the user having to press Apply first. Right now the posting breaks before the balance record is written, so these documents cannot be posted from this window at all.

While building the parameters for the balance posting, the code reads the business-operation id from the selected row's "ID_HOZOPERATION" column and the detailed KEKV id from the selected row's "ID_KEKVANALIT" column. The business-operation column in this data set is spelled "ID_HOSOPERATION", so the lookup probably throws on an unknown column before anything reaches BALANCE. The detailed KEKV is a property of each document line, not of the document header. The line being posted is already at hand as `row`, and it carries "ID_KEKVDET". I will read it from there. Then a document whose lines have different details does not get the header's value copied onto every line.

I am only changing the two column references. The sum formatting with the dot decimal separator, the balance date, ID_KEKV, the user id and MODEL_ID, which holds the form's hash code, all stay as they are. I still need to check whether other places in the file use the old "ID_HOZOPERATION" spelling. The test should press toHoldDocBtn_Click on a document of type 101 and assert two things: RECINDICATION becomes "1", and the SUMVALUE in BALANCE for that ID_DOC totals 100.